The path view still recognises cut sections by the old free-form cutting move kinds (FreeForm_Cutting, Normal_Move, OnlyFollowing_FreeForm, FreeForm_Follow_Fit). Move instructions now carry the process instruction types of the target: approach, process start, via, process end and depart. As a result, a process section that the path tools build is not found when a section node is opened, edited or located. The approach before it and the depart after it are not picked up either. Finding and editing sections should work from the process instruction types, so that sections built today can be edited from the path view again.

Today the code that locates a section walks the path's instructions, wraps each RsMoveInstruction in an LgMoveInstruction and compares InstructionType against LgMoveInstruction.EInstructionType. A FreeForm_Cutting move whose CutName matches the node text starts the section. The first Normal_Move after it ends the section. An OnlyFollowing_FreeForm move just before the start widens the range backwards, and a FreeForm_Follow_Fit move just after the end widens it forwards. The same pattern appears in three places: the edit routine that collects firstStartPoint and lastEndPoint, the lookup that checks FreeFormPathInfo for a node, and the index search that produces firstIndex and lastIndex.

The need comes from targets now storing their kind as the LgTarget.e_InstructionType values, and the instruction type being read as that integer. The old enum names no longer describe what is in the station. I map them onto the process kinds. The start of a section becomes ProcStart, and the end becomes ProcEnd rather than "any normal move". The preceding widening move becomes Approach and the following one becomes Depart. Since InstructionType is an integer here, each comparison casts the LgTarget value to int. I compare against LgTarget.e_InstructionType directly rather than going through one of the generic wrapper enums. Those wrappers alias the same values for the process kinds, and the process kinds are what the section logic is really about.

One behavioural shift needs care. Before, any normal move closed a section. Now only ProcEnd does, so ProcVia moves and anything else that is not ProcEnd stay inside the section. If a path has a ProcStart with no ProcEnd after it, the end is never found: foundSectionEnd stays false, or lastEndPoint is left unset. That matches how the path tools build sections, but I should check that callers handle the not-found case. The comment above the loop still speaks of the "first normal move" ending the section, so it will read wrong afterwards and should probably be reworded. The target types are described as flags. Exact equality therefore assumes a move carries a single kind, and that is worth confirming for process moves. The bounds stay as they are. A section starting at index 0 has no approach check, and the depart check needs lastInstIndex below Count - 1.

The undo calls change as well. UndoStepEnd now takes a second argument, and every finally block in this file that closes an undo step passes false. Probably that keeps these path-view edits behaving as before, but I will confirm at the helper what false selects. Other callers of UndoStepEnd outside this file also need the new argument.

Beyond this file, LgMoveInstruction.InstructionType has to expose the integer target type. The old EInstructionType comparisons elsewhere need the same mapping. The other path-view code, which now uses docked tool windows for its panels, has to compile against these types.

A test should build a section on the sample station the way the path tools do: linear moves with a ProcStart carrying a cut name, some ProcVia moves, a ProcEnd, and an Approach before and a Depart after. It should check that the section lookup for that cut name returns indices from the Approach through the Depart. It should also check that a via move does not end the section and that a ProcStart with a different cut name is skipped. A section at the very start of the path, with no move before it, should still resolve without reading index -1.